Today there is no direct way to ask a referrable AUTOSAR element which package it sits in. Every caller has to climb the owner chain by hand. I want each referrable to report its nearest enclosing package, or null when no package contains it.

Right now a referrable carries its ShortName, its Owner and the TouchedByXmlRead flag. Nothing on it answers "which ARPackage holds me". Code that needs this, probably for building paths or grouping elements by package, has to repeat the same loop over Owner. So I want a read-only property on the referrable interface, with the walk done once in the base class. The walk starts at this.Owner and follows owner.Owner upward until it meets an IARPackage, and it returns the first one it finds. That makes it the nearest package, not the outermost one.

It starts at Owner, not at this, so for a package nested in another package the result is the parent package, not the package itself. I should confirm that this is what callers expect. The walk returns null when it reaches an element with no owner, such as a root or a detached element. That relies on the owner chain having no cycles, which I should check. Because the interface gains the member, any other types that implement it probably need the same property too. Tests should cover a direct child of a package, a deeply nested element, a nested package that returns its parent, and an unowned element that returns null.